In the tutorial, if the player keeps the recipe level-up popup open past the delayed check after pressing the decision button, the tutorial never advances to the next step. It should advance whenever the popup is closed, however long the player takes.

After the decision button, `RecipeManager` runs a one-time block. It destroys the finger and schedules `Chk_CloseLvlUpPopUp` with `CallWaitForSeconds(2.5f, ...)`. That check looks up "PopUpView(Clone)". If the popup is gone, it calls `TutorialManager.NextStep(false)` and sets `tutorial_SceneChangeFlg` back to true. If the popup is still there, it just returns and leaves the flag unchanged. The one-time block presumably only runs while the flag is true, so nothing ever schedules the check again, and the tutorial stalls.

The smallest fix that fits the existing flag pattern is to set `tutorial_SceneChangeFlg = true` before returning when the popup is open. The block then re-runs and schedules another delayed check, instead of needing a separate polling loop. The comments there need to describe this. The test currently steps only 30 before clicking OK, so it probably closes the popup before the check fires and never hits this path. I'll step much longer, 200, so the popup is probably still open at the first check. Then the test clicks OK and asserts the next prompt appears and the recipe level is 2.